The email panel's view model fails to open for a user who has no saved personal settings, or when the database holds no general settings record. The email paths already tolerate missing settings, but the CC/BCC button states, the attachment-area state, the incoming rules and the disc-space limit do not, so setup ends in a null reference error. The panel should open normally in these cases: buttons and attachment area closed, no incoming rules, and the usual fallback disc-space limit. This matters for new users and fresh installations, which have no stored settings yet.

The constructor-style setup reads everything from one object returned by CurrentLoggedUser.GetUserSettings(). The three paths (EmailCachePath, EmailDownloadPath and the archive path) are read with null-conditional access, so the code already expects that object may be null. But IsButtonEmailCCActive, IsButtonEmailBCCActive, IsEmailAttachmentAreaActive and the call to GetEmailFilterIncomingRulesSettings<EmailFilter>() dereference it directly, so a user without settings crashes here. The same pattern shows up with the general settings: _manageDatabase.GetSettings(false).FirstOrDefault() can return null, and MaxEmailDiscSpaceInMb is then read from it directly.

I'll make those reads consistent with the path reads rather than bailing out early or building a default settings object. An early return would skip the filter, colour and user-cache setup that comes after, and a made-up settings object could get saved back later. For the three boolean states I'll fall back to false, which means closed, a sensible first-run default. For the disc-space limit I'll fall back to 0. The existing check only treats values greater than zero as configured, so 0 lands on the fixed fallback, which is the intended "not configured" behaviour. For the rules, a null settings object simply yields null. The comment says the check below already turns null into an empty list, so nothing further is needed there, though I should confirm that check really sits between this assignment and any loop over _emailRulesFilters. I'll also rewrite the comment above the settings variable, since it would otherwise say that some values are read directly.

Tests should pin down three things. First, with null user settings the view model builds without throwing. Second, in that case the CC, BCC and attachment flags are false and the rules list is empty rather than null. Third, with no general settings record the fallback disc-space limit is used, the same as with a stored limit of zero.